Two problems in the connection string editors. First, the find-file buttons (the database file button in the SQLite editor and the attached .mdf button in the SQL Server editor) create a file dialog every time they are clicked and never release it. Second, when a SQL Server connection string is loaded that moves between an attached file database and a server database, the editor discards part of it, for example the Data Source. As a result, ConnectionString no longer returns the string that was set. Loading a string should show and keep its values unchanged, and closing a dialog should release it.

Today FindFile in the file-based editor and FindFileDatabase in SqlClientEditor each build a new OpenFileDialog, show it, and let it go without disposing it. Every click leaves a live component behind. The same leak pattern appears elsewhere: RunDialog's frmDialog, and the connection in TestConnection. I want all of those wrapped in using blocks so they are released on every exit path, including the cancel path and any exception from Open. The Postgre UserID property is marked as a password field, which is also wrong, because the grid should show the user name in clear.

The SqlClientEditor problem comes from RefreshData. It copies the builder into the controls, and that includes checking ckUseFileDatabase or ckUseServerDatabase. Checking a radio button probably fires the handler that calls setDatabaseMode. When switching to server mode, setDatabaseMode calls ResetProperty("Data Source") and related resets, and the file-mode branch probably resets its own set of values. Those resets make sense when the user flips the radio by hand. During a load they wipe out values that came from the string being shown. One option is to detach the CheckedChanged handlers around the load. A simpler option is a refreshingData flag that RefreshData sets while it runs, with setDatabaseMode doing nothing while the flag is on. The flag keeps the logic in one place and does not depend on how the handlers are wired up.

The edge case is the order of loads. Loading a file string and then a server string must leave the server radio checked, show "srv" in txServer, and round-trip the string exactly. Loading the file string first must leave the file radio checked and keep the (localdb) Data Source together with AttachDbFilename.

For the dialog test, I can't observe disposal from outside the button handler. I'll hook Application.Idle while PerformClick blocks in the modal loop. The hook finds the visible form whose type name is DialogForm, reads its non-public owner field to get the CommonDialog, attaches to Disposed, and closes the form. That relies on how Mono builds the form of a file dialog, so the test comments say so. The test covers both SQLiteEditor's cmdFindFile and SqlClientEditor's cmdFindFileDatabase, and for the latter it first checks ckUseFileDatabase so the button is usable. The test file needs System.ComponentModel for Component and System.Linq for the form lookup.